When objects are imported from a file, the running import count and the user message built from it fall out of step with the import progress bar. The count should advance exactly once for each progress step, so the reported total matches the bar.

Right now `currentImportCurrentCount++` sits inside an inner block that also handles and clears `obj`. `progFileImport.Increment(1)` sits one level out. So the counter and the progress bar are bumped under different conditions and can drift apart. The singular/plural message from `GetUserMessage(UserMessages.ObjectName)` is built right after, and probably reports a number that doesn't match what the bar shows. I'll move the increment next to `progFileImport.Increment(1)` so both advance together. The edge case to check is an entry that is skipped or whose object ends up null: it should now still count as one step, exactly like the progress bar.

Separately, the loop that adds new `AdObjectName` entries to `scanObjects` is wrapped in `lock (this)`. Locking on the instance is fragile, because any other code holding the same object can contend with it or deadlock. I intend to drop the lock. That is only correct if this method is never entered from more than one thread at once, so I still need to check its callers. The duplicate check on `LdapPath.ToLower()` and the `count` of new entries stay as they are.

A test should import a file containing some entries that produce no object. It should assert that the final count equals the number of progress increments, and that re-adding an existing path does not raise `count`.